In GameStatusSprite, the energy-full-charge and experience-charge shop cases each copy an item ID constant into a single-use local variable before looking up the MasterItem. This adds noise, and the misspelled name energyFulChargeId hurts readability. These lookups should read directly and cleanly, with behavior unchanged.

In the Shop_EnergyChargeCurrencyType case, the code copies App.GAME_ENERGYFULLCHARGE_SERVERNOTIFY_ITEMID into energyFulChargeId and then passes that to MasterItem.Get. The Shop_ExpChargeCurrencyType case does the same with App.GAME_EXPCHARGE_ITEMID through expId. Neither local is used anywhere else in its block; each exists only to feed the Get call, and the first name is misspelled. I'll inline the constants into the MasterItem.Get calls and drop both locals. Fixing the typo instead would still leave a pointless indirection, so removing the locals is the cleaner fix.

The result of Get still lands in mi, and the existing null check and the currency-type-to-sprite mapping after it stay the same. Since each case has its own braced scope, removing the locals cannot collide with other variables. Behavior does not change. A test only needs to confirm that both modes still pick the same decoration image for a given MasterItem currency type, and do nothing when the item is missing.